The UI tests each repeat their own raw reflection to reach private fields, such as IsotopeColours' ColourButtons. This boilerplate is noisy and breaks easily. Each test should read private state through the one shared test helper the others already use, so the tests stay short and consistent.

This test reaches the table's private ColourButtons list with typeof(IsotopeColours).GetField and BindingFlags.Instance | BindingFlags.NonPublic, then casts the result to IEnumerable. The other UI tests are being moved onto UI.Field<T>(owner, name), which already does this lookup and cast for the named field. I'll call UI.Field<IEnumerable>(Table, "ColourButtons") so this file matches them. Once that is done, nothing here uses System.Reflection, so that using goes.

The behaviour should stay the same. We still read the same field from the same instance after Table.Refresh(), and we still cast the entries to MassColourControl to find mass 1's Add button. I should check that UI.Field finds fields declared on the control's own type, as the GetField call here did. If it only walked a base class, the lookup would come back null or throw. The test's existing search of Entries for mass 1's Add is enough to catch that.